The blinking "add hero" sprite animation in HeroSlot gets worse the longer it runs. Each fade cycle seems to trigger more callbacks than the one before, which piles up work and makes the animation misbehave. Each finished fade should start exactly one next fade.

PlayAddHeroSpriteAnimForward and PlayAddHeroSpriteAnimReverse call each other in a loop. Each one starts a TweenAlpha on the same `go` through TweenAlpha.Begin and then calls EventDelegate.Add on `ta.onFinished`. Begin probably reuses the existing TweenAlpha component on that GameObject, so the onFinished list survives between cycles. Every call appends another anonymous delegate, and since each delegate is a new closure, nothing removes the duplicates. After a few cycles one finish fires several Forward or Reverse calls, and each of those adds more listeners. The growth is roughly exponential.

I'm switching both methods to EventDelegate.Set, which replaces the list with the single continuation. I could use Add with the oneShot flag, or clear the list first, but Set is the smallest and clearest fix. The cost is that Set drops any other listener on that tween's onFinished. That is probably fine here, but I should check that nothing else subscribes. A test should run several Forward/Reverse cycles and confirm that onFinished holds one delegate and each finish leads to exactly one next call.